The NPC code still uses bare magic numbers where the project already has names for them. The held-item byte for the pistol is written as 3, and the character layer is written as 8. A local called dist actually holds a squared distance. This makes the code harder to read and easy to break if the numbering ever changes. The values should come from the shared definitions and the variable name should say what it holds, with no change in behaviour.

HeldByte returns the literal 3 while Armed. The setup code puts the root on layer 8 before it adds the kinematic Rigidbody. The melee check stores sqrMagnitude in a variable named dist and compares it against MeleeRange squared. All three work today, but they hide intent. The doc comment talks about the "held-item byte is 3", and a reader has to know that 3 means pistol. Layer 8 is only right as long as the characters layer stays at 8. I want to replace them with HeldKind.Pistol, cast to byte, and GameConfig.LayerCharacters, which probably already exist for this purpose. I should check that HeldKind.Pistol really equals 3 and LayerCharacters really equals 8, so behaviour is unchanged. Otherwise network or animation consumers reading the byte would silently shift.

Renaming dist to sqrDist is purely local and matches the existing comment about avoiding a square root. The comparison, the cooldown and the damage logic stay exactly as they are. There is no new behaviour to test. At most, a check that HeldByte yields 3 while armed and 0 otherwise, and that the NPC lands on the characters layer, guards against the constants drifting.